Splitting the model's volumes treats every external volume leaf as a volume, including leaves that do not enclose one, such as a bare tunnel profile curve or an open surface. Only leaves that actually hold a closed volume should be divided and turned into child pieces, so non-volumes no longer reach the split.

Right now getExps takes GeomGraph.getExternalVolumeLeaves() and drops only the ones in _inactiveExps. Nothing checks the leaf's geometry. That is a problem now that profiles and their path or reprofile children live in the graph. A tunnel profile, for example, is a closed ring of lines in the excavation role, while the swept reprofile below it is the real solid. If such a leaf counts as an external volume leaf, the splitter is handed a curve as if it were a volume. It then either fails or makes nonsense pieces carrying the profile's role and properties.

I'll add Geometer.IsVolume(g.CleanEntity) to the existing filter, next to the inactive check. Filtering at the source means subclasses that override or extend getSpls still split only real volumes. Changing getExternalVolumeLeaves itself would be broader, and other callers probably rely on it as it is, so that needs a look first. I'll also update the class summary to say the exps are leaves that hold a closed volume.

A test should pin down a model with a profile and its reprofile. The ring must not be split, and the swept solid must be split.